The history test that opens an entry and then clears the history depends on the page's controls reacting as they would in a shown window. In a headless run that is not reliable. The test should open the entry and fire the clear button's click handler directly, so it checks the history behaviour rather than the UI plumbing.

Right now the test marks an item in page.ListView1 as Selected and reads its Tag back through SelectedItems(0). It then calls page.ExButton1.PerformClick() to clear the list. Both steps depend on how the controls behave. PerformClick probably does nothing when the control cannot be selected, which is likely in a window that is never shown, so the click may be skipped silently. The selection round trip is also unneeded, because openEntry only wants the Tag string.

I'll take the Tag straight from ListView1.Items(names.Count - 1), which is the same entry as before. For the button, I'll invoke Control's non-public OnClick through reflection with EventArgs.Empty, so the Click handlers run whether or not the control is visible or focusable. That needs BindingFlags, so I must check that System.Reflection is imported in this file. The assertions stay the same: the opened tab's address is a.html, one item is left after clearing, and history.ini holds only the home page.